The gradient control draws incorrectly and may waste memory when it is resized. The gradient is sized to the whole control rather than the area it actually paints into, so it looks wrong when the control has a border. Resizing should also go through the control's normal back-buffer handling. The gradient should exactly fill the client area after any resize.

Today `OnResize` makes a fresh back buffer sized to `ClientSize`, but assigns it straight to the `bmDoubleBuffer` field. That skips the `DoubleBufferImage` property, which is what `OnPaint` draws through. Whatever that setter does, probably releasing the old bitmap or other bookkeeping, never runs on resize. I'll assign through `DoubleBufferImage`. The existing null check and the guard against a zero width or height stay, since a 0×0 `Bitmap` can't be created. I still need to check what the setter actually does, to be sure that routing through it is enough.

The second problem is in `OnPaint`. The gradient rectangle is built from `Size`, which includes any border, while the offscreen bitmap is `ClientSize`. The gradient's extent therefore doesn't match the surface it's drawn on, and its end colours get clipped past the visible edge. Using `ClientSize` makes the rectangle match the buffer.

A test should put a border on the control and check that the gradient's last colour lands at the client edge. It should also check that repeated resizes don't keep accumulating bitmaps.